On the globe screen, if a player selects a country and then goes back (or the reverse) before the camera finishes moving, the camera never settles. It appears to chase both targets at once. Any new move should take over cleanly from the one still running, so the camera always reaches the latest target.

Right now the back path in Controller_Game_Globe calls StartCoroutine(GoBackCor()), and the selection path calls StartCoroutine(SelectCountryCoroutine()) after setting canMove to false. Neither one knows about the other. If both are running, each frame they push the camera toward opposite targets, and probably neither coroutine's end condition is ever met. I'll keep one Coroutine field for whichever camera move is in flight. Before starting either move, I stop the stored one if it's not null, then save the new handle. That's simpler than extra boolean guards. It also lets the latest request win instead of being ignored. Stopping mid-coroutine skips whatever cleanup sits at its end, so I still need to check that the flags the coroutines set are left sane. The field can also point at a coroutine that already finished. Calling StopCoroutine on that should be harmless, but I'll confirm it.

In RotateGlobo, the drag loop currently does yield break when canMove turns false. That exits the whole coroutine, so any code after the loop never runs. Changing it to break only leaves the loop, so whatever follows it still executes; I need to check what that code does. A test should select a country, go back before the camera arrives, and check that the camera ends at the back position. It should also do the reverse order and check that the camera ends at the country.